The UserService partial class does not build cleanly. The batch get-or-create-users method is defined more than once across its partial files, and the two copies disagree: they read different result properties and use different profiler names. This file also pulls in namespaces it no longer needs. The class should compile again without changing what the single-user get-or-create and the allowed-operations lookups do.

In this file, GetOrCreateUsersAsync walks the user sources one at a time and calls GetOrCreateUserAsync for each, taking .User from every result. The comment notes that each call takes its own lock, and that a failure stops the loop and throws away the users gathered so far. Another partial file of UserService declares the same signature, but takes .ServerUser and profiles under a different name. Two members with one signature in a partial class cannot coexist, and it is unclear which result property is correct. So I am dropping the loop from both places rather than picking a winner and patching it up. If a batch form is still wanted, it should come back once, under a settled result shape.

Before that, I have to check every caller of GetOrCreateUsersAsync, including the IUserService interface. They probably need to loop over GetOrCreateUserAsync themselves, and that keeps the one-lock-per-username behaviour. I am also trimming the usings for Audits, ExternalSources and Exceptions. Shared.AppSettings goes in because the rest of this file probably needs it, which I still have to confirm. A test should show that GetOrCreateUserAsync still reports a newly created user through GetOrCreateUserResult. It should also show that the allowed-operations lookup behaves the same as before.